The ticket row view holder looks up its subject, date-and-number and badge views by the generic IDs `title`, `description` and `badge`, which other layouts reuse. The row's views should be found by IDs specific to the ticket row, so that the right views get bound.

Right now `TicketViewHolder` calls `FindViewById` with `Resource.Id.title`, `Resource.Id.description` and `Resource.Id.badge`. Those names are generic and are probably shared with other layouts. The toast view elsewhere also looked up `Resource.Id.description`. The ticket row layout is being moved to its own IDs: `ticket_subject`, `ticket_date_and_number` and `ticket_badge`. If this holder keeps the old names, `FindViewById` probably returns null, and the `DelayBind` bindings would target nothing or fail.

So the three lookups switch to the ticket-specific IDs and the binding logic stays as it is. The other ticket adapter gets the same renaming. That one also guards its loader binding with a null check. This holder has no such loader branch, so nothing similar applies here. I still need to confirm the layout this holder inflates actually declares the new IDs. A test should pin down that an inflated row finds non-null subject, date-and-number and badge views and binds them.